Restoring saved settings into the GreenPage items can crash when a stored item index points past the end of the current item list, for example after items have been removed. Loading should skip such stale entries and apply the remaining ones instead of throwing.

The loop reads a one-based index from SettingsForm.Fields at startArray[1] + i through Functions.GetIntValue with a default of 0, decrements it when it is non-negative, and then only checks idx >= 0 before indexing Items[idx]. A saved value larger than Items.Count therefore throws an out-of-range exception. The fix is to guard idx < Items.Count next to the existing lower bound. That silently drops the stale entry, which is better than clamping it to the last item, because clamping would write Amount and TextDefault onto the wrong option. The existing null checks on SelectedOption stay as they are.

Edge cases: a stored 0 or a non-numeric value still becomes -1 and is skipped, and an index exactly equal to Items.Count must be rejected. A related off-by-one guard elsewhere, where Fields.Count < 2 is used before Fields[2], is being corrected at the same time. A test should load settings that reference an index one past the end and confirm that no exception is thrown and the valid entries are still applied.